When a dewarp composition is configured on a video viewer, such as a quad view or a ceiling panorama, nothing changes: the frame is drawn and handed out at its decoded size. Callers that size their surfaces from the composition, the output width, the aspect ratio and the tilt orientation therefore get an image with the wrong dimensions and the wrong layout. A real dewarp renderer is not available. The viewer should still produce an output image of the size the mode implies, with the decoded frame repeated in each view. Detaching the renderer or closing the viewer should return to plain frames.

Today BaseVideoViewer keeps only the decoded frame. SetupDewarpEffect2 and SetupDewarpComposition have empty bodies and throw away their arguments. The drawing path passes frame straight to DrawImage, and the source rectangle defaults to the frame's size. The pan, tilt and zoom fields are the only dewarp state kept. Callers that set up a composition compute their surfaces from the mode's size, but what they get is the camera's native frame, so the sizes and layout disagree.

I'll store the tilt orientation, output width and aspect ratio from SetupDewarpEffect2, and the composition from SetupDewarpComposition. When a frame is decoded while a composition is active, I build a second bitmap, output, next to frame. Drawing uses output when it exists and falls back to frame otherwise. The default source rectangle then comes from the image actually shown, not always from frame. I keep output as a separate field instead of replacing frame because the no-composition path should stay exactly as it is now. I build it once per decode, under the same SyncLock that already guards frame, rather than on every paint. Rebuilding per paint would repeat the scaling work and make the size depend on when a paint happens.

The size follows the mode. The base height is the output width scaled by the decoded frame's aspect. For composition 1, and for composition 2 when the tilt is not 1, a fixed aspect code replaces that height: 1 gives 4:3, 2 gives 16:9, 3 gives 16:10, and any other code keeps the frame-derived height. For tilt 1 with composition 2 (ceiling), the height is halved. Compositions 2 and 4 double both dimensions. The views are laid out as a grid: quad is 2×2, ceiling composition 2 is one column with two rows, and everything else is one cell. Each cell gets the decoded frame scaled into it. The aim is that the surfaces see the dimensions they expect. No real lens correction is attempted, and the pan, tilt and zoom are kept but not applied to the image.

Edge cases need a look. A composition set before SetupDewarpEffect2 leaves dewarpwidth at 0, and New Bitmap with a zero width would throw. Callers probably always set up the effect first, but that ordering should be checked. Integer division in the cell rectangles can leave a pixel seam on odd sizes. That is acceptable but worth knowing. If the composition changes between frames, the next decode rebuilds output. Until then the previous output stays, and the previous one is disposed before it is replaced.

Close must dispose output, set it to Nothing, and reset dewarpcomposition to 0, so a reused viewer does not come back composed. VideoMJPEGViewer.DetachDewarpRenderer is currently empty. It should call SetupDewarpComposition(0) so the next frame goes back to plain output. The DIB handout path, which builds the BITMAPINFOHEADER and pixels, probably still reads frame and needs a look. Consumers of the DIB in a composition most likely expect the output size too. The width and height reported after decode still come from decoded, which also needs checking against what callers expect.

A test should set up the effect with a known width and each aspect code, set compositions 1, 2 and 4 with tilt 1 and not 1, feed a JPEG of known size, and check the output dimensions and that each view's cell holds the scaled frame. It should also confirm that with composition 0, or after DetachDewarpRenderer or Close, the drawn image is the decoded frame at its own size.